The ETABS session reconciler names the reserve status type by a full path under DorleVan.Builder.Models.Licensing. The shared UsageSessionReserveStatus in the DorleVan namespace now holds the statuses the reconciler checks. The reconciler should compare against that one shared type, so that the build succeeds and it agrees with the rest of the client.

Today the reconciler compares `reserved.Status` against `DorleVan.Builder.Models.Licensing.UsageSessionReserveStatus` twice. It checks for Reserved when the reserve is allowed. It checks ChromeTokensRequired, InsufficientTokens, InvalidInput and AccountStateChanged when the reserve is denied, and in that case it calls `EtabsSessionReceiptStore.ClearIntent`. The shared enum declared in the DorleVan namespace now defines those four statuses as 8 through 11, plus an Error value of 99 for statuses it cannot map. The other callers refer to these types by their short names. I'll use the short name `UsageSessionReserveStatus` instead of another fully qualified path. The reconciler probably sits inside a namespace nested under DorleVan, so the short name should resolve to the shared enum.

I still need to check two things. No `using` in this file should bring in a second type with the same name, because that would make the short name ambiguous. And the type of `call.Body` should expose this same enum. A test should pin down the clearing rule. Each of the four denied statuses clears the intent. A denied Error (99) or any other status keeps the intent. An allowed Reserved answer without a well-formed run id also keeps the intent.